In the commands panel's button list, only the first button row shows an Output, Mode and Image Size value. Every other row is blank in those columns, so users cannot see that an output still needs choosing or what mode and size apply. Every row should show the "--- Please Select ---" placeholder for Output, plus default Mode and Image Size values, the same way the first row does.

Right now the loop over ButtonsArray adds one ListViewItem per button, carrying just the name, to lvButtonColumn. After the loop, only Items[0] gets m_NoElementString as its Output cell, and the Mode and Image Size cells for that row are probably filled in further down, where m_btnModeIndex is set. Rows 1 and up never get sub-items, so their extra columns render empty. The simplest fix is to give those rows their three cells while the loop creates them: the placeholder, "UP/DOWN" and "SMALL". I still need to check that these defaults match what row 0 ends up with, so all rows look alike.

I guard this with Counter > 0 because row 0 still gets its cells from the existing code after the loop. Filling it in the loop as well would duplicate its sub-items. I also update the summary comment on m_NoElementString and the comment above the Items[0] line, so they describe every row instead of only the first. The existing requirement of at least one driver button stays as it is, since Items[0] is still indexed directly. A test should check that every row has exactly four cells, with the placeholder, "UP/DOWN" and "SMALL" after the name. It should also check that row 0 has no duplicated cells and that cbButtonID still lists "<BID n>" in driver order.